The document-creation form puts the user's choices (title, subtitle, cover page, orientation, hidden slides, notes, capture, who sees notes, presenter time, image format and the saved file path) into a shared helper under names that have nothing to do with them, such as ReviewTagPrefix, IsTrackingEnabled, LastSlideNote and LastErrorMessage. The layout task pane, which gathers the same choices, needs to agree with the form on where they go. The form should record each choice under a name that says what it is, in the same holder the layout pane uses, and start the build from there.

Right now frmDocCreate collects everything for a new document and writes it into OfficeDocumentHelper. The title goes into ReviewTagPrefix, the subtitle into DocumentStatusText, and the cover-page tick into IsTrackingEnabled. Orientation 2 or 3 goes into LastSlideNote. The three hide options go into HasUnsavedChanges, IsWatermarkApplied and IsPrintMode. Presenter, participant and producer notes go into ShowHiddenText, IsRevisionPending and IsReadOnlyMode, and presenter time into IsSectionBordered. The image format code, extension and image string go into SlideCounter, CurrentSelectionText and LastErrorMessage, and the saved presentation path into OutputFolderPath. The form then calls OfficeDocumentHelper.PPTDoc_New. None of these names describe the value they hold, so anyone reading the build step, or the other code that fills the same settings, can't tell what is being passed.

DocLayoutPane is being moved to write the title and subtitle into wrdDocs.PresentationName and wrdDocs.PresentationSubtitle, and probably the rest of its settings to matching wrdDocs members. If the form keeps writing to OfficeDocumentHelper while the pane writes to wrdDocs, the two entry points fill different holders. PPTDoc_New would then see different data depending on which path started the build. So the form has to target wrdDocs too, and call wrdDocs.PPTDoc_New, so both paths feed one holder.

I'm renaming each target one for one and leaving the logic alone. Each new name follows the control it comes from or the slide tag written beside it. PresentationName and PresentationSubtitle match TextBox_Doc_Title and TextBox_Doc_Subtitle, and CoverPage matches ChkBoxCoverPage. HideSlide, HideNotes and HideCapture match their checkboxes, as do PresenterOnlyNotes, ParticipantOnlyNotes, ProducerOnlyNotes and PresenterTime. The layout becomes docLayout, the format fields extFormat, extFormatName and strFormat, and the path pptFile. I could have kept OfficeDocumentHelper and only renamed its properties. But the pane is moving to wrdDocs, and a second holder of the same settings is exactly what causes the split. Changing control flow here would also mix a behaviour change into what should be a pure rename.

The existing edge behaviour carries over as is. The title tag is rewritten only when it differs from the stored name. The subtitle tag is written only when the subtitle is not vbNullString, so an earlier subtitle tag survives an empty box. If neither orientation button is checked, docLayout and ThisAddin.sFile keep their old values. The format checks run in order, so TIF wins if several are set, and with none set the earlier values stay. The hide flags, PresenterOnlyNotes, ParticipantOnlyNotes and PresenterTime are still reset to False before their checkboxes are read. The failure message from PPTDoc_New still appears before Me.Close, which runs either way. I'll update the orientation comment so it names docLayout.

Beyond this file, wrdDocs has to expose every member used here, with types that accept the assigned values, and PPTDoc_New has to read them there. That still needs a look, as does anything else that reads the old OfficeDocumentHelper names and would go stale. The constants this form relies on, such as REGSYS_TEMPLATEP, FExtJPG and ImgJPG, are being declared in a partial of frmDocCreate. VB is case-insensitive, so the reference REGSYS_TEMplATEL still resolves to REGSYS_TEMPLATEL.

A test should drive the form with known inputs and check the wrdDocs values that result. Title and subtitle should land in PresentationName and PresentationSubtitle, and the cover page in CoverPage. Portrait should give docLayout 2 with REGSYS_TEMPLATEP, and landscape 3 with REGSYS_TEMPLATEL. Each hide and notes checkbox should set its own flag. JPG, PNG and TIF should give extFormat 17, 18 and 21 with the matching extension, and TIF should win when several are checked. pptFile should equal the saved presentation's FullName by the time wrdDocs.PPTDoc_New is called. A second case should start from the layout pane and confirm that the same holder is filled.